The designer code for this application frame refers to SchichtenBasisVorsorge in the Common_UI.Vorsorgeaufwendungen namespace. That is not where the control is declared; it lives in Common_UI.Versorgungssituation. Because of the wrong reference, the frame does not compile cleanly against the control. The frame's field and its construction should name the control where it is actually declared.

In InitializeComponent the frame builds schichtenBasis1 as Common_UI.Vorsorgeaufwendungen.SchichtenBasisVorsorge. The public field at the end of the partial class is declared with the same qualified type. Both names are fully qualified, so no using directive can fix the mismatch. The control sits in Common_UI.Versorgungssituation, so both places have to name that namespace. I considered adding an alias or moving the control back into Vorsorgeaufwendungen. Either would hide where the control really belongs. Correcting the two qualified names is the smallest change, and the designer file stays consistent with its own field. Layout code and properties stay as they are.

Around the project I am also dropping using directives that point at namespaces nothing uses, such as Common_UI.ApplicationImplementation.Vorsorgeaufwendungen and Common_UI.Persoenlich. Other references to the old qualified name still need a look. A test should build the frame under the UI fixture. It should then assert that schichtenBasis1 is non-null and of the Versorgungssituation type.